Renaming an RTSP server through the NetworkAPI wrapper succeeds on the appliance, but the local object keeps its old Name. Every later call through that object then targets a name that no longer exists. After a successful rename, the object should address the new name.

Right now Rename runs a preliminary check. If that check returns a status other than OK, Rename returns it. Otherwise it returns whatever appliance.RenameRtspServer(Name, newName) produces. Name has a private setter, and nothing updates it, so the wrapper goes stale as soon as the appliance accepts the rename. The doc comment even states this limitation. Because the setter is private, callers can't fix it themselves. Making them re-fetch the object would be clumsy, so the fix belongs inside Rename.

I'll keep the returned status and assign Name = newName only when it is CommandStatus.OK. A failed rename must leave Name unchanged, since the server still has its old name. The early-return path also leaves Name untouched. I'll rewrite the doc comment to describe the new behaviour. Tests should check two cases: after a successful rename, Name equals newName; after a failed rename, Name still equals the original.